Several grid-driven forms compare the first selected row handle against the literal -2147483646 to skip the auto-filter row before opening, deleting, duplicating or editing a record. The magic number says nothing about what it means. A reader can't tell it is the auto-filter row, and it can drift from the grid library's own value. Some forms already compare against the library's named handle, so the code base is inconsistent. Every check of this kind should express "this is the auto-filter row" in the library's own terms. Behaviour for real data rows must not change.

Today the billing concepts (gvFacturacion) and services (gvServicios) handlers in this charter-traffic form guard their actions with comparisons against -2147483646. The edit-concept path only opens Frm_NuevoConceptoFacturacionExpediente when the single selected handle differs from that value. Delete requires at least one selected row and a first handle different from it. Two service handlers return early on it. The open-service path already returns on any negative handle and then still tests against the literal. Duplicate requires the handle to differ and SelectedRowsCount to be exactly one. The nearby comments also name the number instead of saying what it stands for.

The number is the grid's auto-filter row handle, DevExpress.XtraGrid.GridControl.AutoFilterRowHandle. At least one other form already mixes both forms in a single method: it falls back to the literal when the selection isn't exactly one row, and then compares against the named constant. So the code is correct now but reads as two unrelated values, and that is a maintenance trap. The fix is to refer to the library constant everywhere the literal appears as a handle. I'll use the fully qualified name instead of adding a using directive, because the other forms I'm touching already write it that way. I'm also not introducing a local helper or constant. The library already owns the value, and a private copy would recreate the same drift risk.

One option the code suggests is to replace every check with "handle < 0", as the open-service path does. That would also reject group rows and other negative handles. It would change behaviour in the delete, duplicate and edit paths, where today only the auto-filter row is excluded. That is a semantic change, not a readability one, so I'm keeping each comparison exactly as it is: equality stays equality and inequality stays inequality. In the open-service path the check after the negative-handle return stays too, redundant but harmless. The comments that cite the literal will probably need rewording so they don't contradict the code.

The same literal appears in other modules: Regular services, Reclamaciones, Dietario, Proveedor documentation, Facturacion activities, MantGenerales and Conductor. Those get the same substitution so the whole solution is consistent. I should still search the project for any remaining occurrences, including ones in fallback expressions like the Regular form's ternary.

Because the constant equals the old literal, behaviour shouldn't change at all. A test, or a careful manual check, should confirm these things:
- With the auto-filter row focused or selected, edit, delete, open and duplicate do nothing. The Proveedor and Dietario dialogs don't open.
- With one real row selected, each action still runs.
- Duplicate still refuses when more than one row is selected.